Pressing Escape pauses the race, but pressing it again does nothing, so the player cannot resume from the keyboard and stays stuck in the pause state. Escape should work as a toggle: it pauses during normal play and resumes the race while paused.

In Controller.Update, the Escape check that calls MainGameUI.instance.onEscClick() sits inside the block guarded by isControlAble and Player.gameState == Constant.State_Normal. Once the first press moves the game to State_Pause, that guard is false, so later Escape presses are never seen and onEscClick has no chance to resume. The fix is to move the Escape check to the top of Update, outside the guard, so it runs whatever the state is. I could add a separate branch for the pause state instead, but onEscClick probably already decides what to do based on the current state. That is worth a quick look to confirm it really resumes from State_Pause. The tilt, arrow, Space and Return handling stay inside the guard. One side effect: Escape now also fires when isControlAble is false or in other non-normal states, so I should check how onEscClick behaves there.

The race test should pin the full cycle. After the existing pause step, it waits, presses Escape again and waits. Then it asserts gameState is back to State_Normal and that the player's z increases over a further wait, which shows the race really resumes.